The file admin page checks create, edit and delete rights against the wrong kind of entity when a language ID is given. It also searches with a language mode that no longer matches the current set of modes. Permissions and search results should follow the site/language model that the rest of the admin now uses.

When `_languageID` is non-zero, the page works out `_createAccess`, `_editAccess` and `_deleteAccess` with `EntityType.File` against that language ID. A language ID names a site-level entity, not a file, so these checks are keyed to the wrong entity type. A create check elsewhere already takes `EntityType.Site` together with a site ID. I'll switch all three to `EntityType.Site`. The access masks Create, Edit and Delete stay as they are, and so does the else branch.

The search query sets `LanguageMode.Current`. The related admin pages and the API are moving to `Always`, `Fallback` and `AllTranslations`, so `Current` is probably going away. For this listing, `Always` matches what the other listings use for their current-language view. Other pages that still reference the old enum or mask names need a look. A test should check that, with a language ID set, the flags come from site-level permissions, and that the search builds its query with `Always`.